When a level is loaded from an asset bundle, the scene loader tries to release the bundle before the new level has actually finished loading. Its coroutine may also be cut off by the scene change, so the bundle is never released. The bundle should be unloaded reliably once the level is in, and nothing should be left behind afterwards.

In the LoadScene coroutine, after GarviTor.Game.Instance().GameSceneManager.LoadLevelComplate(), the code goes straight to unloading strAssetbundleName inside a try/catch. It does not wait on the load operation `op`. That means the unload can run while the level is still loading from the bundle. There is a second problem: the level change probably destroys the LoadScene GameObject, and that would stop the coroutine before the unload or its log line runs. My fix is to keep the object alive across the load with DontDestroyOnLoad and then yield on `op` before releasing the bundle. DontDestroyOnLoad only applies to root objects, so I first set transform.parent to null. Calling LoadLevelComplate earlier or later is a separate question, so I leave it where it is.

Because the object now survives the scene change, it would leak unless something cleans it up. After the final yield I destroy the gameObject. If `op` is already done, the yield just carries on. A test should check three things: the bundle is unloaded only after the new scene is active, no LoadScene object remains in the loaded scene, and a failed unload still gets logged.